The SDK container code has several spots that take more lines than needed. Interface casts declare a variable on one line and assign it on the next. A boolean is compared against false. An argument array is filled slot by slot before being passed to SDKContainer.Main. In the acknowledgement timeout handler, a local integer exists only to hold -1. These make the activation, setup and teardown paths harder to read. I want them tidied with no change in behaviour: same interface calls, same failure handling, same timeout result.

The item show/close/create paths cast data.Control or control to ITpsViewActivation or ITpsViewSetup with the as operator. Each cast is a separate declaration followed by an assignment, and the result is null-checked before Activate, Install(null, null) or Uninstall is called. I will fold each into a single initialised declaration. The null checks and calls stay where they are. The failure branch in CreateItem closes the container when Controls.Count is 0, or when it is 1 and bAdded != false. For a plain bool that is the same as testing bAdded directly. If bAdded were a bool?, the shorter form would not compile, so I need to confirm its declared type before writing the condition that way.

The entry wrapper builds a three-element string array from s1, s2 and s3 and passes it to SDKContainer.Main. Passing the three strings directly only works if Main takes a params string[], or has a matching overload. I still need to check Main's signature, and adjust it to params if necessary, so it receives the same array in the same order. Everything stays inside the existing try/catch.

In the acknowledgement timeout handler, the local errVal = -1 is cast to IntPtr for _ackData.Result. Casting the literal (IntPtr)(-1) gives the same value, and Received is still set. The comment about SendMessage returning -1 still applies. This is purely a readability change. Tests should confirm that Install and Uninstall still fire for controls that implement ITpsViewSetup, that the container still closes with the "CreateItem failed" result state when the first item fails, and that a timeout still yields -1.